The ASHA guide success and failure screens in the Help area keep reacting to direct audio streaming precondition changes after they have closed. Each view model listens to the streaming manager from construction until it is finalized, and because the manager holds the handler, it keeps the view model alive. A closed guide screen can therefore still update its UI state in the background. It should respond to these changes only while its view is on screen. It should pick up changes again whenever the user returns to it.

Today both AshaGuideSuccessViewModel and AshaGuideFailureViewModel subscribe to DirectAudioStreamingMenuItemPreconditionsChanged in their constructors and unsubscribe only in their finalizers. The existing comment admits the problem. The manager's event delegate references the view model, so the finalizer is unlikely ever to run while the manager lives. The handler keeps firing after the view is gone. Moving cleanup into the finalizer can never fix that, because the subscription itself is what keeps the object reachable.

The view models already have ViewAppeared and ViewDisappeared hooks that can be overridden, so I tie the subscription to those. In ViewDisappeared I detach the handler. In ViewAppeared I first detach and then attach. The remove-before-add keeps the handler from being added twice. The constructor already subscribes, and the first ViewAppeared would otherwise add a second copy. The same risk applies if the platform ever calls ViewAppeared twice without a disappear in between. I keep the constructor subscription so behaviour before the first appear stays as it is. I also keep the finalizer removal as a harmless fallback. I update the constructor comment to describe the new lifetime. Both classes get identical overrides, and each calls the base implementation first.

One edge case is a change that happens while the view is hidden. It is simply missed. It is probably worth checking whether SetUIElements, or whatever the handler calls, should also run on reappear so the screen doesn't show stale state. That needs a look. A test should pin down three things. After ViewDisappeared, raising the event does not invoke the handler. After ViewAppeared, it is invoked exactly once, including after construction followed by appear and after repeated appear/disappear cycles.